Every test that needs a signed-in user spells out the sign-in steps by hand, and those steps differ between the classic and generic builds. The classic sequence is copied across many test files, and HomeTests has to be told the build a second time. Signing in should follow the phone's build automatically.

Today Phone.Start sets ZENVORO_BUILD from its generic flag but keeps nothing on the Phone. Each test class therefore writes its own Do call. On the classic build the steps are "allow", then type txt_username and txt_password, then tap buttonlogin. On the generic build they are "deny", then edtemailaddress and edtpassword, then button_Login. HomeTests carries both branches and takes a generic argument that has to match what was passed to Start. If the two disagree, the test drives the wrong screen. Since the build is chosen at Start, the Phone should remember it and pick the sequence itself.

I'll store generic on the Phone when it is constructed. I'll add SignIn with the default email, the default password "Secret123", and a params array of follow-up commands. It spreads those commands after the sign-in steps into a single Do call, so the app is waited on after every step, as it is now. The callers switch over: HomeTests drops its generic parameter, and the SignedIn, Home and Open helpers in the other classes call SignIn. Callers that pass follow-up commands have to pass email and password explicitly, because params comes last. The existing generic and classic home tests should still reach HomeV2 and the Getstarted screen, which confirms that each branch types into the right fields.